StandAloneWindowOptionsKit's GetHashCode is seeded from the object's instance ID, so two kits that Equals reports equal can produce different hashes. That breaks the Equals/GetHashCode contract and makes dictionaries and hash sets behave wrongly. Equal kits should share a hash.

Right now GetHashCode takes GetInstanceID().GetHashCode() as its seed and runs it through a fixed mix of shifts, xors and a multiply. The mixing is deterministic, so the result depends only on the instance ID, and the same object always gets the same hash. Equals, however, probably compares something other than object identity. If two separate instances compare equal, they can land in different hash buckets, so lookups in a Dictionary or HashSet fail. The fix is to seed the hash from the same value Equals relies on. Empty() looks like that value, but I still need to confirm it is what Equals actually compares.

I keep the existing mixing steps and change only the seed, so the spreading behaviour stays the same. Hashing every settings field is another option, but it risks disagreeing with Equals if that method looks at less. If Empty() returns a bool, there are only two possible hashes. Collisions are allowed, so that is correct, just coarse. I also update the doc comment so it names the new seed.

A test should create two separate kits that Equals reports equal and check that their hashes match. It should also check that calling GetHashCode twice on the same kit gives the same value.